Each time the fail panel is shown again, its buttons pick up another copy of their click handlers. After a retry, one tap on "again" or "next" runs the handler several times, which can restart or advance the level more than once. Every tap should act exactly once, however often the panel reopens.

In OnEnable, YLZJ_FailPanel calls AddListener on btnBack, btnNext and btnAgain every time the panel is enabled, and nothing ever takes those listeners off. UnityEvent keeps each added delegate, so after the panel has been shown N times, a click on btnNext runs BtnNextClick N times. That could skip several levels and open the skip ad several times. The pass, revive, unlock and game panels follow the same pattern, so they need the same treatment. I'm keeping the registration in OnEnable and calling RemoveListener on the same method group just before each AddListener. That makes a reopened panel end up with exactly one copy of each handler. Registering once in Awake or Start would also work, but it moves more code. Clearing with RemoveAllListeners would also drop any listeners wired up by other code.

btnBack and btnAgain share BtnBackAgainClick, and since each button has its own onClick event, removing the handler from one doesn't touch the other. btnNext stays hidden when the skip ad isn't ready, but its listener still gets reset either way. The doc comment above OnEnable also needs updating to describe the new behaviour. A test should fail twice, press "again" once, then press "next" once. It should check that the level goes up by exactly one and that only a single ad opens.